The alliance war test drives the preparation window through its time-left display and the rank reward claim, then goes straight on to the battle. Two of the preparation window's features are never exercised. One is the war offices, where an office is appointed to a member and dismissed again. The other is the score rank, which lists the alliances and, on its second tab, the alliance's own members. The test should cover both. An office should be appointed to a picked member and then cleared. Each rank tab should show one row per ranked entry, and the row names should match the data.

The war test opens the alliance window's battle button. Before the war opens, it checks the preparation window's time left and takes the rank reward for the role's place once. It then closes the reward panel, sets UnionHandlers.WarOpensIn to zero, and moves on to the battle window and the stronghold. Nothing touches the offices panel reached from BtnRecord, or the rank panel reached from BtnRank. Those flows can break without any test noticing.

For the offices, I open the appointment panel and take the first entry in its list. I press its change button and read the name on the member list's first row before clicking that row. Then I confirm. Both the server round trip and the redraw have to finish, so I wait with Game.RunUntil. The wait ends when the entry shows a dismiss button and its Player label equals the name I picked. Then I dismiss the office and wait until the change button is back and War.AppointmentDataList[0].RoleID is below 1. Checking both the UI and the data confirms that the client model and the view agree. Afterwards I close the panel, so the office is left empty and the later steps are unaffected.

For the rank, I wait until the UBRankPanel window exists and War.LeagueRankDataDic holds RankType.MyLeagueRank. I pick that key because it is probably the last one to arrive. Then, for each tab, LeagueRank via BtnAll and MyLeagueRank via BtnUnion, I click the tab. I assert that the data includes our own entry: the league's name on the alliance tab, and the role's name from CPlayerDataManger on the member tab. I also check that every row's Name label in the scroll view matches RankName at the same index. Going through every index is what proves there is one row per entry. Checking only the top row would miss a list that renders one item and drops the rest. I use a small Label helper to read a UILabel's text, since the test reads several labels.

There are some edge cases. The member list has to contain someone I can appoint. The alliance tests now let in Emil, Faye and Gus and refound the alliance afterwards, so this test probably runs against a populated alliance. I still read the picked name from whatever row 0 holds rather than hardcoding it. The member rank needs more than one row to make the per-row check meaningful, and other tests keeping the alliance populated probably provides that.

Since the test reads RankType directly, I add a using alias for com.zalvevex.conquer.model.RankType. I also update the class summary to describe the office and rank steps.

I place these steps after the reward claim and before WarOpensIn is set to zero. That way they run while the preparation window is still up. The existing finally block still restores the opening time whatever these steps do.